Several static helpers in the SwUtils utilities have to be called with their first argument passed explicitly. That makes call sites on strings, feature lists and bodies awkward to read. They should be callable as methods on those values, and existing callers should keep compiling.

Today PersistantIdFromString, StringArrayFromString, ParseSilkScreen and Tessellate are plain static methods. Code that works on a string, an IEnumerable<IFeature> or an IBody2 has to wrap the value in a call such as Tessellate(body). That reads poorly next to the new sheet-metal and ray-tracing code, which probably wants to chain these calls. Turning the first parameter of each into a `this` parameter makes them extension methods. C# only allows that if the enclosing class is static and non-generic, so I need to confirm the class qualifies. Existing calls of the form ClassName.Method(arg) stay valid. ParseSilkScreen is internal, so its extension form is usable only inside the assembly.

One edge case: an extension method can run on a null receiver. The try blocks in the string helpers probably already handle that, but Tessellate and ParseSilkScreen need a look. I also want to check that no other extension with the same name clashes on string or IEnumerable<IFeature>. A test should call, for example, "...".StringArrayFromString() and body.Tessellate() and confirm the results match the static form.